The UC, NetDragon and Wandoujia builds share through WeChat, but their sharing services offer no share button, so they never share anything, including the daily bonus. These builds should share automatically, as the OkAndroid and Facebook builds already do.

In PartnerSetup, each partner's config is filled in from its kind. AutoShare is true only for OkAndroid and Facebook. The stores that share through WeChat are UC, NetDragon and Wandoujia. Their services keep CanShare off, so no share button ever appears, and with AutoShare false no share ever happens. The cause is that these kinds are missing from the AutoShare condition. The fix is to add them to it, with a comment explaining why.

I could instead turn CanShare on in those services, but that would add a button those stores are not meant to show. Widening the existing flag is the smaller change and fits how AutoShare already works for the other partners. The WeChat partner itself stays out of the condition.

A test should start the UC build, capture console output, and check that the Java side logs a share of the daily bonus through WeChat.